Several test classes each carry their own private copies of the same small helpers: reading a UI Text by object name, reading the active scene's name, and killing the stage's current enemy and waiting for it to fall. The copies drift and clutter the tests. The tests should share one set of these helpers.

Right now one test class has a private Text(objectName) helper, another has Text plus Active() built on SceneManager, and a third has Text plus a Kill(game) that calls Skill01Test(GetEnemyHp()) on the StageScene and then runs "wait 0.7". The reincarnation tests inline the same kill-and-wait in a loop. Since every one of these tests already holds a TestGame, that class is the natural home. Text and ActiveScene don't depend on game state, so I'm making them public static. KillEnemy needs Run, so it's an instance method. It looks up the "Scene" object itself rather than relying on each class's Scene property.

The callers then switch to TestGame.Text, TestGame.ActiveScene and game.KillEnemy. One file no longer needs its SceneManagement using. Behaviour must stay identical, including the 0.7 second wait after each kill, so the existing wave and boss assertions in the stage tests are what should confirm nothing shifted.